The UI tests duplicate the same steps for reaching the shop.items table in the left tree. The export tests and the table-editor tests each expand the shop database and right-click items themselves. The navigation should live in one shared place so a change to the tree only needs one fix.

Today Export finds treeViewLeft and picks the first child under the root's first node whose text starts with "shop". It expands that node and pumps until the "Processing" marker is gone. It then finds the "items" child and calls treeViewLeft_NodeMouseClick with a right-button event so the table menu targets it. OpenItems in the editor tests does the same six steps. It differs only in needing the items node afterwards, to wait on its "Processing" text.

I am moving these steps into a public static helper on Session, next to StartConnected. It returns the items node, so OpenItems keeps its wait and Export can ignore the value. A helper that took the database and table names would be more general, but only shop.items is used, so I keep it fixed. The helper's file needs System.Linq for Cast and First. Behaviour stays as it is. The existing export and open-table tests should still pass unchanged.